The polar LDC chart image can fail or come out corrupted when it is used later, because the stream backing it is already gone. Separately, when the conversion fails, the error is silently dropped after rollback. Callers need a usable image and a visible failure.

The chart path builds a MemoryStream from the bytes GfxFactory saves for the polar LDC chart, calls System.Drawing.Image.FromStream, and then disposes the stream as soon as the using block ends. GDI+ documents that the stream must stay open for the lifetime of the Image, since it can read from it lazily when drawing or saving. So the image returned here rests on a closed stream and may fail later, depending on how much GDI+ buffered. Copying into a new Bitmap would also work, but it costs a decode and loses the format. I'd rather keep the stream alive and not dispose it. A MemoryStream holds only managed memory, so it will be collected together with the image.

The conversion's catch block sets failed = true and rolls back the transaction, but then swallows the exception. The caller cannot tell that anything went wrong. I add a bare throw after the rollback so the stack trace is kept. The finally block still runs. Callers of the conversion probably need a look, since they may not expect an exception. A test should check that a failing conversion rolls back and rethrows, and that the returned image can still be saved after the method returns.